The payment-methods model should follow the same data-access pattern that the other model classes in ObreTo.Model are moving to. Today it routes its list loads through the generic `StartAsync` helper and its insert, update and delete calls through `Esegui`, passing bare numeric fallback codes (-3, -97, -2). That makes it behave differently from its sibling models and hides what those numbers mean. The wanted behaviour: after disposal, nothing is sent to the server and the named error code from `ProxyErrorCode` comes back. Every failure, including one raised inside a completion event handler, goes through the class's normal exception handling. Callers get back the same ordered lists as now.

Right now the model has three asynchronous loaders, `GetElencoAsync(pDesc)`, `GetElencoFattElettrAsync` and `GetElencoRTAsync`. Each one hands a lambda to `StartAsync`. The lambda calls the `GoProxy` method, turns the array into a list (ordered by `PagDesc` for the main list, or an empty list when the array is null) and raises the matching completion event. The synchronous `AddNew`, `Update` and `DeleteRecord` each wrap a proxy call in `Esegui` along with a literal fallback of -3, -97 or -2. From this class alone I can't tell what those helpers do about disposal or exceptions, and that is the problem. The sibling models (numerazioni, categorie magazzino, opzioni) are being rewritten into an explicit form, and this class should read and behave the same way.

For the loaders, each public method checks `IsDisposed` and only then starts a `Task.Factory.StartNew`. Inside the task it takes `GoProxy` into a local channel, makes the call and passes the raw array to a private completion method. Each completion method does the null-to-empty conversion, keeps the `OrderBy(p => p.PagDesc)` for the main list, and raises `OnGetElencoCompleted`, `OnGetElencoFattElettrCompleted` or `OnGetElencoRTCompleted` with the same argument shapes as today. Keeping the conversion in a separate callback keeps the task body down to "fetch, hand off". Both the task body and the callback catch exceptions and send them to `ManageException`. An exception thrown by a subscriber's handler therefore lands there and doesn't die unobserved inside the task. The outer try around the task start covers the rare case where starting the task itself fails.

For the writes, each method starts with a named default: `ProxyErrorCode.ErrUpdateData` for insert, `ErrSistem` for update and `ErrDeleteNoData` for delete. It returns that default straight away when disposed. Otherwise it calls the channel and returns the server result. If an exception is thrown, the method calls `ManageException` and returns -1. I still need to check that these enum members have the same numeric values as the old -3, -97 and -2. Callers may compare against those numbers, and the sibling models use the same mapping, so a mismatch would show up in more than one place. I also can't assume that -1 on exception matches what `Esegui` returned before. I'll check its body, and check callers that branch on the return value.

I'm writing the code out explicitly and not changing `StartAsync`/`Esegui` because the rewrite is being done class by class to a single visible template. Leaving this class on the helpers would keep two patterns alive, and changing the helpers would affect every model that still uses them. Whether the helpers can be retired afterwards is a separate question.

The edge cases are a few. On a disposed model the loaders silently do nothing and no event fires, so a caller waiting on the event won't be notified. When the server returns a null array, the event still fires with an empty list. Events are raised on a pool thread, so any UI subscriber must marshal. That was probably true before as well, but I'll check how `StartAsync` scheduled its work. The `channel` local is declared as `IGoManagementChannel`, which assumes that type resolves through the existing usings.

Tests should pin down several things: a disposed model returns the enum defaults and never touches the proxy; a proxy exception produces -1 and one `ManageException` call; a null array gives an empty list in each event; and the main list arrives sorted by `PagDesc`. A test should also show that a throwing event handler is routed to `ManageException` and not lost.